The leaderboard and results code in the UI layer builds each player's display name inside a `<color>` tag, but the local variable holding it has misleading names. In most places it is called `nameWithDot`, and in the points listing it is `nameWithPoint`, even though no dot or point marker gets added. The only thing that happens is that the name is wrapped in a color tag. Rename it so the name says what it holds, and use the same name everywhere. The rendered text, colors, DNF and FINISHED markers, and points display must not change.

Several places in this UI namespace build a line of text for each player. Each one wraps `p.Name` in a `<color=#...>` tag, using either the player's color from `ColorUtility.ToHtmlStringRGB(p.Color)` or a grey `888888` when `p.DNF` is set. That result is then put into an interpolated string with the height formatted `F1` and the "m" suffix, or with the gold points label. The variable holding the wrapped name is `nameWithDot` in four blocks and `nameWithPoint` in the points block. Neither name fits what the value is: there is no dot glyph, and "point" in the points block could be misread as the score. Both names are probably left over from an earlier design, but the reason is unclear. What is clear is that the value is just a colored name.

I'm using `coloredName` everywhere. It describes the content exactly, and using one name across all five blocks makes it easier to see that the blocks do the same job. I thought about pulling the repeated wrapping into a shared helper, since the same `"<color=#" + x + ">" + p.Name + "</color>"` expression appears over and over. I'm holding off on that for now. The blocks differ in small ways, such as bold versus plain FINISHED, and the DNF branch uses a fixed grey, so a helper would need parameters. That turns a pure rename into a refactor that needs its own review. Keeping this change to a rename means no output can shift.

Scope matters. Each variable is local: declared inside an else branch in the first two blocks, at loop-body level in the next two, and inline in the points block. The new name is used the same way in each, so there is no chance of shadowing or of one scope colliding with another. In the two blocks where the variable is declared first and assigned later in both the DNF and the normal branch, every assignment and every read has to move to the new name. Otherwise the build fails on an unassigned or undeclared identifier. The interpolations `{coloredName} — {p.Height:F1}m` and `{coloredName} — <color=#FFD700>{points} pts</color>` have to stay byte-for-byte the same apart from the identifier. That includes the em dash and the spacing.

No other file refers to these locals, so nothing outside this file has to change. It's still worth a project-wide search for `nameWithDot` and `nameWithPoint` to make sure no stray copy is left behind.

As for tests: the strings passed to `AddTMPEntry` and the other text sinks should be identical before and after. A useful check feeds in one normal player, one DNF player, and one player whose `LastFinishedBiome` equals `currentBiomeIndex`, then compares the exact output strings, including the color hex values and the FINISHED and DNF suffixes. The points listing should also be checked for a sample score.